When an admin names a target player, the lookup of that player's character id runs its own copy of the local-versus-remote peer logic, separate from the shared character lookup used elsewhere. The two can drift apart. Resolving the named player's character should behave the same as everywhere else in the plugin.

Right now the name-based lookup finds the player-list index and takes the UserID. It then works out the character by hand. For the local uid it uses network.LocalPlayerCharacterID. For a remote uid it uses peer.m_characterID only when the peer exists and IsReady(), and otherwise ZDOID.None. That duplicates what Plugin.TryCharacter already does. TryCharacter goes further: it succeeds only if the ZDO exists and is owned by that uid. I want one code path, so I'll make TryCharacter internal and call it here. I'll keep only the id output and discard the ZDO.

I don't gate on TryCharacter's return value. I keep only the id it hands back and check character.IsNone() as before, so a missing player still gets the "не найден" message. The comment will record that ownership is checked on confirm. Whether the id TryCharacter returns is None when the ownership check fails still needs a look in its body. A test should cover a remote player that is not ready, the local admin targeting themselves, and an unknown name.